Stepping back through previously selected booths with Ctrl+Z does not always register as a booth change, so the control can miss updating. Also, Ctrl+Space opens the search list as if plain Space were pressed. Undo should refresh properly, and only plain Space should open the search.

In the key handler, the Ctrl+Z branch decrements oldBoothIndex and assigns MyBooth from oldBoothIndexList using a fresh DB context. The MyBooth setter decides whether the booth changed by comparing against OldBooth. As its doc comment says, OldBooth moves only in Change_Current_Booth. During undo it therefore still holds whatever that method last set, so the comparison is made against a stale booth. Stepping back to that same booth would probably be judged "no change" and skipped. I set OldBooth to the current MyBooth just before the undo assignment, so each step compares against the booth actually being left. I also update the doc comment to name this second place where the reference moves. The early return when nothing is left to undo stays as it is.

Separately, the Space check ignores modifiers, so Ctrl+Space also clicks btnSearch. Requiring that Control is not held keeps plain Space working and stops the combination from opening the list. Tests should cover several undo steps in a row, including returning to the booth the reference was last set to, and confirm that each step is treated as a change. They should also check that Space opens the search list and Ctrl+Space does not.